A SOAP check debit that is sent without a transaction date fails with an InvalidOperationException and never reaches the gateway. Callers that don't care about the date should still be able to debit, with today's date used by default.

Today the SOAP path of the check helper calls ProcessCheckAsync with TransactionDate.Value. When TransactionDate is null, that throws InvalidOperationException before anything is sent. The existing test even locks this in by expecting the throw for both live and test mode. The date is optional on our side, so the fix is to fall back to DateTime.Today when it is missing. I prefer that to rejecting the request earlier with a clearer error, because callers have no useful date to give. While in this file I also fix the Amount formatting. The form posts currently use "#.##", which depends on the current culture and drops the leading zero for amounts below one. "0.##" with InvariantCulture keeps the leading zero and always uses a dot as the decimal separator.

The test changes from expecting a throw to expecting an approved result for both values of live. It checks that a missing date no longer blocks the debit. An amount of 120.75 exercises the decimal path. A sub-one amount probably deserves its own check.